In the Facebook broadcast offer designer, clearing the max bid or minimum return on advertiser spend field does not reset the template value to zero as the comments promise, so stale values linger. The summary view also mis-renders small budgets: amounts below two digits, or exactly two, display wrongly or fail. Blank numeric fields should store zero, and every budget amount should show correctly as currency.

The blank-to-zero checks for NumMaxBidValue and MinimumReturnOnAdvertiserSpend fire only when Value is not null and its ToString() is blank. A numeric value's text is probably never blank, so the branch never runs. When the user clears the field, the control most likely reports a null Value, and that is the state that should reset MaxBidValue and MinReturnOnAdvertiserSpend to 0. So I'll test for Value being null directly and drop the string check. I could instead keep a text-based check against the control's displayed text, but the null Value is the clearer signal, and it matches the "blank is stored as zero" comment. The surrounding try/catch stays as it is.

For the budget summary, BudgetAmount is in minor units, and the text is split with Substring(0, Length - 2). A single-digit amount such as 5 makes the length negative and throws. Padding the invariant-culture string on the left to two characters with '0' makes 5 become "05". I still need to check how the part after the decimal point is built. A two-digit amount gives an empty whole part, so it probably shows as ".50". Padding to three characters would give "0.50", and I should weigh that before settling on two. Tests should cover clearing each numeric field, which should give 0 in the template, and budget amounts 0, 5, 50 and 1250, where 1250 should show "12.50".